The weight and volume figures for kettle (K-shell) exchangers are wrong. The code is meant to take the outer layer diameter from the stationary head cylinder for a kettle, but the test looks at the rear head type. K is a TEMA shell designation, so kettles fall through to the shell cylinder diameter. Separately, tie rod, sealing strip and runner bar weights should be based on the tube length between the tubesheets. That length does not look to be set when those parts are weighed. Kettle weights and bundle volumes should come out right for every branch.

In this routine the outer layer diameter is chosen in three places: in the common setup and in two of the later branches, one of them the U branch. Each time the code checks `m_DataSource.Exchanger.RearType = "K"` and, if it matches, uses `StationaryHeadCylinder.Diameter / 1000.0`; otherwise it uses `ShellCylinder.Diameter / 1000.0`. The comment explains the kettle special case. In the TEMA letters, though, K is the kettle shell type, not a rear head type. So this check probably never matches, and every kettle gets the shell cylinder diameter. The intent is clearly "kettle shell", and the neighbouring code already tests `Exchanger.ShellType` for "H", so the fix is to test `ShellType = "K"` in all three places and correct the comment.

The second problem is `mTubeLength`. Today it is assigned only inside the later branches, computed as tube length minus both tube projections and both tubesheet widths, divided by 1000 (6000 − 5 − 5 − 50 − 50 = 5890 mm, giving 5.89). The tie rods, sealing strips and runner bars run that same length. Their weights are worked out in the common part, after the tube and baffle weights, so at that point `mTubeLength` probably holds zero or a stale value. I want to compute it once, right after `mTubeWeight` and `mBaffWeight`, with the same expression and in metres.

I could instead pull the length and diameter logic into one helper and delete the later copies. But the branch assignments sit next to the volume code that depends on them, and they give the same result. Keeping them leaves those branches unchanged apart from the kettle test. I only want to add the missing early assignment. Because the expression is identical, reassigning it later is harmless.

Edge cases need a look. An H shell still subtracts one set of intermediate supports, and that logic is untouched. For a kettle, the stationary head cylinder must actually be populated; if it is empty the diameter comes out as zero, and I should check how the data source fills it for K shells. I also need to grep the rest of the module and its callers for other `RearType = "K"` tests that mean "kettle". The title-block code elsewhere already treats the kettle's first diameter separately, so that meaning should be consistent across files.

A test should pin down three things. A K-shell exchanger must get the stationary head cylinder diameter, divided by 1000, in the common path and in both branches. A non-kettle shell must still get the shell cylinder diameter whatever its rear head letter. The tie rod, sealing strip and runner bar weights must be computed from the between-tubesheets length, using the 5890 mm case giving 5.89 m. Those weights must not depend on which branch ran before.